The pile-group interaction routines in the settlement analysis still take project settings as the old MODprojectInfo.ProjectInformation type. The rest of the analysis now passes ProjectInfoHelper.ProjectInfo2. These signatures need to accept ProjectInfo2 so callers compile without conversions and the module uses one project-info type throughout.

ClearDistanceBetweenPilesForWaterFlow takes MyI ByRef as MODprojectInfo.ProjectInformation. Its sibling routines in MOD_PileSettlementAnalysis, GenerateLateralInteraction* and CalculatePileWeightOnStressPoints, are moving to ProjectInfoHelper.ProjectInfo2. If this one stays on the old type, callers that hold a ProjectInfo2 and pass MyI along no longer match the signature. The fix is to change the parameter type and leave the rest of the signature alone. I'd rather not add an overload or a conversion shim, because that would keep two project-info types alive in the module.

Before switching, I need to look at the body for any member of MyI that it reads. Those members must exist on ProjectInfo2 with the same meaning. The callers, probably the specified-angle lateral interaction routines, must pass ProjectInfo2 as well, and because the parameter is ByRef the types must match exactly. A test should pin the clear distance for a known pile layout and flow angle, and the result should come out the same as before.